When an asynchronous ISZR response taken from the queue has no response information (the `OdpovedInfo` part of its result), the handler logs "003 XXXX" and then keeps going. It runs through the status evaluation anyway, and what happens next depends on whatever comes after the guarded branches. A response with nothing to evaluate should stop right there: log it, hand the response object back unchanged, and touch no state. The remaining checks for OK, VAROVANI and CHYBA_DATA should then be able to trust that the information is present.

The method starts with a condition whose else branch only logs "003 XXXX". Given that the later checks each guard on `iszrAsyncOdpovedZFronty.IszrResult.OdpovedInfo != null`, that condition is probably the presence of the response info, but I need to confirm this before relying on it. Today, after that log, execution goes on. The OK/VAROVANI test and the CHYBA_DATA test both repeat the null check, so a missing `OdpovedInfo` skips both of them. It then probably lands in whatever trailing handling the method has, which was never meant for an empty response.

I'll make the else branch a block that logs as before and then returns `iszrAsyncOdpovedZFronty` straight away, with a short comment that without response info there is nothing to process. The alternative is to leave the flow alone and keep sprinkling `OdpovedInfo != null` into every later condition. That spreads the invariant around and still lets the empty case reach the fallback path. With the early return, the two redundant null checks in the OK/VAROVANI and CHYBA_DATA conditions can go, and the conditions shrink to the plain status comparisons.

Removing those checks is only correct if the outer condition really guarantees a non-null `OdpovedInfo`, so that needs a look. Nothing changes about `IszrResult` itself being null, or about the cast to `OdpovedInfoType` failing for another type; those behave as before. Tests should cover a few cases. A response with null `OdpovedInfo` comes back as the same instance after the "003 XXXX" log, and no status branch runs. OK and VAROVANI responses still reach the "004" path. A CHYBA_DATA response still goes through its detail and subcode handling.